The maintenance task drops the outcome of the product maintenance step. Its result is ignored, and whatever message the web service returns about products with no redeem rewards is never reported. Failures or partial errors there do not show up in the task's overall status. The overall status should reflect both steps, and the service message should be surfaced.

Right now the run method sets taskStatus from PerformMfgMaintenance and calls PerformProductMaintenance while discarding its result. Inside that method, returnValue from GetProductsWithNoRedeemRewards is fetched and then ignored. The method returns (TaskStatusEnum)errorCount, which casts a count straight into an enum value. That is meaningless: a count of 0 or 3 maps to whatever member sits at that ordinal. I'll have it return Completed when errorCount is zero and CompletedWithErrors when it is above zero. When returnValue is non-empty, I'll pass it to ReportStatus with BLL.General.ALWAYS_REPORT_STATUS.

When combining the two results, Failed from the mfg step must win. Otherwise any non-Completed product result replaces taskStatus. I'm not building a full severity ranking. In the error-email path, when TaskStatus is still Unkown, I'll keep Failed instead of always downgrading to CompletedWithErrors. A test should cover four cases. Mfg Completed plus product errors should give CompletedWithErrors. Mfg Failed should stay Failed. Both clean should give Completed. A non-empty service message should trigger a status report.